In the diagrammatic view control, the code that looks up the shear, outline, reinforcement and dimension layers from the template repeats each "PART_…" name as an inline string. These names are part of the control's template contract: a custom template must use them exactly. If a name is mistyped or one copy of it changes, the layer quietly fails to attach and a default layer is created in its place. Each part name should be defined once and referenced everywhere it is needed, as the other viewers are now doing.

Today OnApplyTemplate calls GetTemplateChild with the literal strings "PART_ShearLayer", "PART_OutlineLayer", "PART_ReinforcementLayer" and "PART_DimensionLayer". It casts each result with "as". When the result is null, it creates a new ScalableLayer, ReinforcementLayer or DimensionsLayer. A misspelt name does not raise an error. It produces a null, and the control then builds its own layer. That layer gets colour and width bindings that a template-supplied layer would not receive. So a mismatch between the name here and the name a template author uses quietly changes behaviour.

I plan to replace each literal with a named constant: ElementShearLayer, ElementOutlineLayer, ElementReinforcementLayer and ElementDimensionLayer. This follows what is happening elsewhere. SimpleViewer's TemplatePart attribute now uses a PartPresenter constant, and the ruler host's magic 6/4/2 pixel values are becoming BigTickLength, SmallTickLength and TextMargin. The constants have to be const strings, not static readonly fields, so that any TemplatePart attributes on this class can reference them. I need to check whether this class already declares TemplatePart attributes with literal names. If it does, they should use the same constants so that the declared contract and the lookup cannot drift apart. The string values must stay exactly the same, because existing templates and XAML depend on them.

The fallback-creation paths and the binding setup are not affected. A good test applies a template that contains each named part and asserts that the control uses the template's instance rather than creating its own. A second test applies an empty template and confirms that fallback layers are still created.